The controller still refers to an old, misspelled request type for the filters endpoint. It also refers to a status enum meant only for safe user deletion. Both types have been renamed in the shared contracts, so the controller fails to build. It needs to use the current names so the project compiles again and the API behaves as before.

The `GetFilters` action binds its body to `FilterRequetCondition`, with the typo in the name. `MapSafeDeleteUsersStatus` turns a `UserTaskStatus` into `SafeDeleteUsersStatus`: `Error` maps to `Error`, `Success` to `Success`, and anything else to `None`. The contracts now use `FilterRequestCondition`, and a more general `SafeUserOperationStatus` that probably covers other safe user operations as well as deletion. Other enums across the project are being renamed in the same sweep. Because of this, the old references no longer resolve.

I am only swapping the type names. The mapping logic and the default branch stay the same, and I am keeping the method name so its callers don't change. Renaming the method can come later. I still need to check two things. First, that `SafeUserOperationStatus` has the members `Error`, `Success` and `None`. Second, that callers expecting the old return type are updated too.

A test should pin down three things:
- each `UserTaskStatus` maps to the same outcome as before, including the fallback to `None`;
- JSON sent to `Filters` still binds correctly;
- the serialized status values in responses are unchanged.